The reward gift popup picks its reward with weights that come out slightly wrong. The first item gets one extra chance in a hundred and the last item loses one. Each item should be drawn exactly at its configured percentage so the odds players see match the design.

In GetITemIndex, rand comes from the int overload of Random.Range(0, 100), so it takes whole values 0 through 99. The loop adds each entry of probability into acc and returns the first index where rand <= acc. The existing comment's ranges imply cumulative thresholds of 20 and 50. Under the inclusive comparison, 0..20 maps to index 0, which is 21 values. 21..50 maps to index 1, which is 30 values. 51..99 maps to index 2, which is 49 values. The boundary value is always counted toward the lower bucket, so the first bucket gains a point and the last loses one.

The fix is to make the comparison strict, rand < acc, and update the comment to match. Each bucket then spans exactly probability[i] integer values: 0..19, 20..49 and 50..99. I am keeping the integer draw and not switching to the float overload. With integers, the strict comparison gives exact counts, and the boundaries stay easy to reason about.

One edge case: if the weights sum to less than 100, some high rolls fall past the loop. What happens after the loop then still needs a look. A test should feed every value from 0 to 99 and check that the number of hits per index equals its weight.